When the selected data source has no matching entry in the publish model list, applying the target connection selection throws an exception. It should do nothing instead, because the action is meant to be a harmless no-op in that case, not crash the publish window.

The action already does nothing when Target is null. Otherwise it finds the entry in PublishModelList whose DataSourceName equals SelectedDatasource. It does this with Where(...).FirstOrDefault() and then IndexOf. If nothing matches, FirstOrDefault yields null and IndexOf gives -1. The indexer then throws on PublishModelList[-1] when it assigns SelectedConnectionInfo. The comment even says so.

The smallest fix that matches the existing "nothing changes" style is a guard: if the index is below zero, return and store nothing. I could drop the index and assign through the found element directly with a null check. That is probably cleaner, but I'll stay close to the current shape and only fix the comment to match. A SelectedValue that is not a ConnectionInfo still becomes null through the as cast, and I leave that unchanged. A test should cover two cases. An unmatched SelectedDatasource should throw nothing and leave the list untouched. A matched one should still get its SelectedConnectionInfo set.